When copying a custom model file or a batch of processing files fails partway, the methods still report success: true for the model copy, the full file count for the batch. They should report success only when the copy actually completed, so callers stop trusting files that are not there.

Right now, in the custom model branch, `res` is set to true just before `File.Copy(customModelFileORG, customModelFile, true)`. If the copy throws, control goes to the catch, but `res` is already true and gets returned. The batch method has the same flaw: `res = procFiles.Length` is assigned before the loop, and the loop even uses `res` as its bound. A failure on any file jumps to the catch with the full count still in `res`. So in both cases the reported result is decided before any work happens.

The fix is to assign `res` only after the copy, or the whole loop, finishes. The loop then needs `procFiles.Length` as its bound, since `res` no longer holds the count at that point. This makes the batch method all-or-nothing: a partial failure returns the initial value, probably zero, rather than the number of files actually copied. Reporting a partial count would be another option, but callers probably treat any nonzero result as full success, so I'll keep zero. Files already copied before a failure stay in the target folder, and this change does not clean them up.

Tests should cover three cases: a copy that throws (for example, a missing source file) returns false, a batch where the second file fails returns zero, and a batch where everything succeeds returns the full count.